In LevelButton, the two Rect fields that hold the earned and unearned star images are named as if they were scales. They are actually UV rectangles that pick the bottom or top half of the stars texture. The misleading names make the star-drawing code hard to read and easy to misuse. The fields should be renamed to describe what they hold, with no change in behaviour.

Right now guiNoStarScale is new Rect(0, 0.5f, 1, 0.5f) and guiStarScale is new Rect(0, 0, 1, 0.5f). The doc comment above them already says these are UV rects. Because UV y starts at the bottom, y 0.5 gives the top half (unearned) and y 0 gives the bottom half (earned). The word "Scale" hides this, and a reader could mistake the values for a size factor. In the setup method, each star slot is set from one of the two fields: star1 for Stars.Quick, star2 for Smart, star3 for Zen. Stars is a bit set, so each slot is tested on its own.

I'll rename the fields to guiNoStarTexCoords and guiStarTexCoords and update the six assignments. The values and the flag checks stay exactly as they are. I'm renaming rather than adding more comments because the comment is already there, and the name itself is what misleads. Both fields are private, but anywhere else in this class that reads them still needs a look, probably the code that draws the stars. A test, if any, only needs to pin down that each slot still gets the bottom half when its flag is set and the top half when it is not.